When a route is made of a single polyline group, the computed start point is taken but the end point is never set. Separately, when a normalized shape list begins and ends with the same polyline, the merge empties the result entirely. Both single-polyline cases should work correctly.

In the group loop, the start point is taken from the first polyline when groupIndex is zero, and the end point only in an else-if for groupIndex equal to groups.Count - 1. With exactly one group, both conditions hold, but the else stops the second branch, so endPoint stays unset. Making the two checks independent lets one group supply both ends. Nothing else in that loop depends on the branches excluding each other.

In the merge after normalization, first and last come from normalized.First() and normalized.Last(). When the list has one polyline, they are the same object. The existing comment even admits the bug: the points get appended to themselves and the shape is then removed, leaving nothing. Adding first != last to the guard leaves a lone polyline untouched. Tests should cover a single-group route, checking that both start and end points are set. They should also cover a single-polyline list, checking that it survives the merge with its points unchanged.